The meal view still uses the old names for log categories and view types. The shared enumerations are being renamed across the presentation layer, so the meal calendar, its logger and its Home button need to use the new names. Without that, the view no longer compiles against the shared definitions.

The meal view builds its logger with LogType.PRESENTATION. It creates its calendar panel with MainClassType.MEAL, and its Home button calls MainControl.ChangeView(MainClassType.HOME, SubClassType.HOME). Those enum members are being renamed or folded into a smaller set in shared code. The sibling views already map them this way: HOME becomes MainClassType.Main, the sub-type becomes SubClassType.None, and meal becomes MainClassType.Meal. This view has to follow the same mapping, or the build breaks.

For the logger, the other views move their general loggers to LogType.Manager, so I do the same here instead of inventing a presentation category. One point needs care. This Home button passed SubClassType.HOME, while the visitor view passed NONE. Both now become None, so I should confirm that ChangeView still lands on the home screen when given Main with None. The calendar panel probably branches on the MainClassType it receives, so Meal must still select the meal rendering. A quick check is that the project compiles, that Home returns to the main screen, and that the meal calendar still draws.